In the host that lays out the game's scenes, several settings sliders exist only as bare objects without a working slider: the cursor size slider in the main menu's settings, and the in-game options' max zoom, line attach, cloud density and cursor size sliders. Scripts cannot set them, and tests cannot check that the values are kept or applied. Each should act as a real slider with the range the game expects, so a scripted "select" changes the setting the same way a player would.

Right now the host adds a Slider only to the map width control, setting its min and max by hand. The settings window's CursorSizeSlider and the four sliders under UI/Settings/Settings/GameplayOptions have no Slider component at all. Any script that selects a value on them, and any handler that reads the slider, has nothing to act on. So the menu test that picks cursor size 2 and expects GlobalData.BigCursor to be set, and the shell test that picks max zoom 11 and line attach 4, cannot pass. That shell test expects GlobalData.MaxZoom, the camera's SizeMax and DraggingAndBuildingCheck to follow the chosen values.

Five sliders need the same treatment, so I am writing a small static helper. It finds the object by path, adds a Slider, and sets max, min and wholeNumbers. I could copy the map width pattern five times, but that repeats code. I set the max before the min on purpose. A new slider probably starts at 0 to 1, and the zoom range comes from StaticData.Settings.MinZoom, which may sit above 1. Setting the min first could briefly leave min greater than max and clamp something badly. Cursor size runs from 1 to 3 as a continuous value, because the cursor is big for anything above 1. The other three use whole numbers. Max zoom takes its bounds from the camera's least and greatest size. Line attach runs from 1 to 20, and cloud density from 0 to 10, which the game shows halved.

The in-game paths share a long prefix, so I keep it in a local constant. The tests should confirm that a selected cursor size of 2 survives a restart and sets BigCursor. They should also check that in-game max zoom and line attach selections reach the global data and the camera after saving and exiting.